Programming a guest card whose locks need more serial-number rows than the card's table can hold currently goes ahead anyway. Instead, it should fail cleanly: ProgrammGuestCards should return false and leave the adapter's configured serial port as it was, because a card programmed on another port must not alter the adapter's port setting.

ProgrammGuestCards works out MaxSerialnumberCounter from the number of data rows plus the packet counter, then builds the packets from it. Nothing checks that count against the 27 rows the serial table holds. For 23 normal locks, the group row and the four reserved rows, the card needs 28 rows, and the layout math goes past the end of the table. The method has already switched the communication setting to the card's port, saving the old one in ComPort_old. So any early exit has to call RestoreCommSetting(ComPort_old) before returning false. Otherwise HardwareEntry.RS232.PortName stays on the card's port.

I check right after MaxSerialnumberCounter is computed and before any packet layout, so there are no partial writes. The limit is strictly greater than 27, so exactly 27 rows still passes. The test needs a card with 23 locks programmed on port 9, with PortName preset to "COM3". It should assert a false return and that PortName is still "COM3", then restore the original port in a finally block. I also add a simple TestGuestCard helper for this.